The main window shows several modal dialogs: settings, about, new host and edit host. When one of them is closed, the form object and its window resources stay allocated until the garbage collector happens to get to them. Opening these dialogs over and over in a long-running session keeps piling up undisposed forms. Each dialog should release its resources as soon as it has been closed, while the behaviour after closing stays as it is today.

Each handler in the main form creates a dialog, sets StartPosition to CenterParent, calls ShowDialog(this) and then Activate. ShowDialog blocks, so Activate and everything after it run only once the dialog is closed. The settings handler then stops and recreates the ping threads. The new-host handler rebuilds the grid, and the edit-host handler refreshes the existing rows. A form shown with ShowDialog is only hidden when it closes, not disposed. Unlike Show, WinForms leaves disposal to the caller, so every open leaves a form with its handles and controls behind.

The fix is to call Dispose on the dialog right after Activate, in all four handlers. A using block would also work and would cover exceptions. But the handlers read straight through, and the follow-up work touches only the main form's own data, so an explicit Dispose keeps each handler's structure unchanged. I have to confirm that nothing after the call still reads fields or properties from the dialog. In the new-host and edit-host handlers, rebuildDataView and updateDataView probably read the shared host data rather than the dialog, but that needs a look. The settings values should already be stored by the time the dialog closes, before the thread restart runs.

A test should open each dialog repeatedly and check that the form reports IsDisposed after the handler returns. It should also check that the grid still gains the new host, that edits still appear in the grid, and that settings still reach the recreated threads.